The game board code hard-codes the number of item slots a player can hold as a literal 4 in several places: hover events for the item sprites, the upgrade info loop, item lookup by slot, item tallies, random item grants, and placing a shop purchase into an empty slot. If the slot count ever differs from 4, these loops silently disagree with each other and with the rest of the game. All of them should follow the single shared item-slot limit the game already defines, so that the slot count lives in one place.

Every loop over player item slots in GM_GAMEBOARD uses a bare 4. Sprite setup runs i from 1 to 4 to hook ItemOnMouseHover and ItemOnMouseOut onto "Item1".."Item4". The other loops run from 0 while i < 4 over info.item, upinfo.item or userPlayer.item. These loops search for an item number, count items in the 6–16 range, drop a random item into the first empty slot, and put a bought item into a free slot. The enum eGB_Const already has a MAX_ITEM member, so the game has a named limit, but these loops ignore it. Changing the slot count would mean finding every literal 4. Missing one would leave slots that can't be hovered, searched, or filled.

I plan to cast the existing (int)eGB_Const.MAX_ITEM into each loop bound. I won't add a new field or constant. The 1-based sprite loop keeps its <= form so it still reaches "ItemN" for the last slot. The 0-based array loops keep <. With the same value of 4, nothing should change in behavior. I still need to confirm that MAX_ITEM really equals 4. I also need to check that the item arrays in PlayerInfo and the upinfo type are sized to at least that value. If MAX_ITEM grows, the sprite names "Item5" and up must exist, or getSpr will probably fail.

Other literal 4s in the file, such as player counts, should stay as they are. Only item-slot loops change. A test should check that hover handlers are attached for every slot up to MAX_ITEM. It should also confirm that buying or receiving an item fills the first empty slot, and that a full inventory leaves the items unchanged. A lookup of an item number should return the expected slot, or -1 when the item is absent.